The ad wrapper's public result callback is spelled `cbAciotnShowResult`. Several other public callbacks and methods across the project have similar typos, such as "Pacakge", "Intersstitial", "Filed" for Failed, "Spanshot" and "currnet". Every subscriber has to copy these misspellings, which makes the code harder to search and easy to get wrong. Please rename these to correct spellings, with the ad result callback becoming `cbActionShowResult`. Behaviour must stay exactly the same.

In this file, `UnityAds` exposes a static `System.Action<bool>` named `cbAciotnShowResult`. It starts as an empty lambda so it can be invoked without a null check. The show-result handler calls it with true on `ShowResult.Finished` and with false on Skipped or Failed. The summary comment repeats the typo. I am renaming the field and its three invocations to `cbActionShowResult` and fixing the comment. The empty-delegate initializer and the true/false mapping stay as they are. The field is a public static member, so I can't keep the old name alongside the new one without two delegates drifting apart. A clean rename with every subscriber updated is simpler than an obsolete alias.

Callers have to move with it. `SceneLobby`, `SceneLogin` and the test that subscribes `onVideo` all need their `+=` and `-=` lines updated. Each pair must keep matching, or unsubscribing silently does nothing. `SceneLobby` already has a method called `cbActionShowResult`. Writing `UnityAds.cbActionShowResult += cbActionShowResult` still resolves, because the left side is qualified by the class. The external `AndroidAppInfoLoader.ActionPacakgeInfoLoaded` belongs to a third-party plugin, so I leave it alone. The existing ad test, now subscribed under the new name, should still record true on finish and false on skip or fail.